When a caller passes a null or empty list of allowed division ids, the photo lookup applies no division filter and returns a photo from any division. A user with no division grants should see no photos. The lookup should return nothing in that case.

Today the repository's GetAsync includes Pers and adds a Where on allowedDivisionIds.Contains(x.Pers.Clientid) only when the list is non-null and non-empty. For null or empty it skips the filter, so the lookup matches any photo by personId across all divisions. The existing test even asserts this, expecting PH2 back for an empty array. A signed-in user with no division claim probably produces an empty list from PermissionsHelper.GetUserDivisionIds, so that user currently gets every division's photo.

I'll keep the existing condition and add an else branch that returns a completed task holding null. That way the database is never queried. Filtering with an always-false predicate would also work, but it still costs a round trip. The comment on the condition should be rewritten too. The old test gets replaced. The new one builds the empty list from a signed-in principal with no division claim via PermissionsHelper, then asserts null for both that list and an explicit null.